The trench-cover and bomber-patrol logic in the Mareth Line mission is hard to read. Its locals have opaque names like num, num2, num3, num4, vector and vector2, and range comparisons carry redundant float casts. Anyone changing how infantry take cover when bombers reach their patrol point has to work out what each variable means first. I want these methods rewritten with descriptive names and without the needless casts, so the intent is readable at a glance. Gameplay must stay exactly the same: the same trench choices, the same range checks, and the same bomber bookkeeping.

GetTrenchForCover walks the trenches list backwards for each infantry unit. It skips any trench with no free crew or passenger slots, and any trench that is not abandoned and belongs to a different player. Among the rest it keeps the closest one whose distance is below range and below a running minimum that starts at 999. If it finds one, it loads the unit into it. The logic itself is fine. The problem is that num is the scan index, num2 is the chosen index, num3 is the best distance and num4 is the current distance, so every line has to be decoded. The bomber method has the same issue: num is the loop index, and vector and vector2 are flattened positions.

I'll rename purely by role. In GetTrenchForCover the names become trenchIdx, bestIdx, bestDist and dist. In the bomber loop they become bomberIdx, bomberPos and patrolPos. These names read directly against the existing comments about skipping foreign trenches and dropping height. I considered restructuring the trench search into a for loop or a LINQ min-by. I'm deciding against it because it would risk subtle changes to tie-breaking and iteration order. The point here is readability without any behavioural drift, so I keep the while loop with its pre-decrement exactly as it is.

The (float)range casts go away in three places: the trench distance check, the infantry filter in GetInfantryUnitsInRange, and the bomber patrol distance check. range is probably an int, given the literal 50 and 40 arguments. Comparing it against a float distance already promotes it implicitly, so the result is identical. I still need to confirm that range is an integer in the bomber method and not something with a user-defined conversion. I'll check where that identifier comes from before dropping the cast.

Some edge cases have to survive unchanged. The comparison is strictly less-than. On an exact distance tie, the trench found first in the backward scan wins, which is the higher index. That must still be true. The 999 starting value must stay, so bestDist only caps the distance when range is larger than it. A value of -1 still means no trench was found. The reset of the scan counter after loading keeps its existing comment and effect. Any change to what it does belongs in a separate behavioural change, not in a rename. In the bomber loop, iteration stays backwards because entries are removed inside the loop. Removal still happens whether or not infantry were found, once the bomber is within range of its patrol point.

Nothing outside these methods should need to change. The signatures of GetTrenchForCover and GetInfantryUnitsInRange stay the same. The out parameter infUnitsInRange and the calls to LoadUnit are untouched. The loop-body local infUnitsInRange in the bomber loop keeps its name, since it is already descriptive.

A test should pin down the observable behaviour rather than the names. With several trenches at varying distances, a unit within range should load into the nearest eligible one. A full trench, or one held by another player, should be skipped even when it is closer. An abandoned trench should be usable. Two equidistant trenches should resolve to the higher-index one. On the bomber side, a bomber whose flattened distance to its patrol point is below range should trigger the cover logic and leave the list. A bomber outside that distance should stay in the list, even when its altitude alone would put it out of range.